The net-task completion callbacks across the UI task code name their parameters inconsistently: `_task`, `task1`, `itask`. The cast results get vague names like `tmpTask` and `t`. In the card-select confirmation handler, readers cannot easily tell which task the callback is about. I want clearer, consistent names there, and behavior must not change.

In `OnCardSelectConfirm`, a `CardSelectReqNetTask` is built and an `onStop` lambda is attached. The lambda takes `_task`, casts it to `tmpTask`, and then branches. On `isSuccess` it takes the success path. Otherwise `isRelogin` shows the relogin tip, a null `Msg` shows the generic failure tip, and anything else falls to the last branch. The leading underscore makes `_task` look like a field. `tmpTask` says nothing about what the object is. I'll rename the parameter to `stoppedTask`, which matches the name I'm using in the other UI task callbacks. I'll rename the cast result to `selectTask` after the request it represents. This only renames identifiers inside the lambda, so nothing outside it has to change.

There are a few things to check. The new names must not shadow the outer `task` local or `cardIdx`. Every reference in the lambda body has to be updated, including any in the truncated else branch that may still use `tmpTask`. The `as` cast is left unchecked for null, exactly as before. No new test is needed. The existing card-select success and failure flows should still show the same tips and still unblock input on every outcome.